When a picked-up part is held somewhere it can't be dropped, no "forbidden" sign appears over it. Instead, the calls that attach, detach and show that sign throw not-implemented errors, which breaks dragging parts in build mode. The warning should appear and follow the part so players see why a drop will fail.

Today ForbiddenActionVisualizer is a MonoBehaviour, and its static Attach, Detach and Show methods all throw NotImplementedException tagged "B5". Any move code that calls them while a part is dragged will fail. The project already has InvalidPositionMarker, which exposes AttachToPart, Detach and Show. The simplest fix is to have this class forward to those calls instead of building a second marker. Because nothing here needs a component instance, I'll make the class static and drop the UnityEngine using. Before that, I should check that no scene or prefab still has it attached as a component.

The B5 test covers this path. It drags a curve onto another rail, and the part should return to where it was placed. It then drops the part on a free spot, where it moves, and on the menu, where it is destroyed and the counter goes back to 8. That test relies on PointerIsOverTouchShield and the part-destroyed event, which change alongside this. For this class, the test should only pin down that these calls no longer throw during a drag.